The tornado power-up in ManagePowerUpsBall uses a field named leftfalse to alternate which way each spawned ball is pushed. The name does not say what the flag means, so the left/right logic is hard to follow. I want a name that says what the flag means, with the launch behaviour unchanged, so the code is easier to read and maintain.

Right now the tornado coroutine spawns four Ball_NormalTornado instances 0.2 seconds apart. The private bool leftfalse decides each one's direction. When it is false, the ball gets a force of (2000, 100) and the flag flips to true. When it is true, the ball gets (-2000, 100) and the flag flips back to false. The field lives on the component, so the pattern carries over from one tornado to the next. The comment says so. "leftfalse" describes none of this. The flag being true means the next ball goes left, so nextLeft fits.

I'll make this a pure rename of the field, its three uses, and the comment that names it. I won't touch the forces or the order. Similar unclear locals in other scripts (hitRight, yball, rand, fwd) are getting clearer names at the same time, and those are renames only as well. Since the field is private, nothing outside the class should reference it. A check should confirm the project still compiles and that successive balls still alternate right, left, right, left, including across two tornados.